The main menu controller is full of misspelled identifiers: lenght, Interctable, index_buttom, pane_fecebook (a panel that is actually the "share" button), aniui_compaign, OnClickInsructions, backFromLevelsToComapign, backFromCompaignToMainMenu and a succsess callback parameter. They make the code hard to search, read and extend, and one name says Facebook when the object is the generic share panel. I want these spelled correctly and named after what they are, matching the same cleanup in the campaign panel class. Menu behaviour must not change at all.

The controller drives the whole menu flow: gear panels open and close, AnimationUi objects run between frames, and callbacks chain one step into the next. The logic works. The trouble is that many names are misspelled, so grepping for "campaign" or "length" misses half the uses. The character bar handler keeps a countdown in lenght. It is set to 0.6f after starting the bar animations, and Update decrements it by Time.deltaTime until it reaches zero and fires process_event. Its enabling method is spelled Interctable. InstantiateBar takes index_buttom. The outer class has pane_fecebook, built from the transform named "share", next to button_share and onClickShare. There are also aniui_compaign, OnClickInsructions and the two back-navigation helpers with scrambled "campaign" spellings.

This is a rename only, so the rule is that each identifier becomes one correct name and every reference moves with it. pane_fecebook becomes pane_share rather than a corrected "facebook", because the panel wraps the "share" transform and pairs with button_share. Naming it after the platform would keep describing something it is not. The others get their plain spellings: length, Interactable, index_bottom, aniui_campaign, OnClickInstructions, backFromLevelsToCampaign, backFromCampaignToMainMenu. The lambda parameter passed to BuyUnlockLevels becomes success, which only touches a local name inside the closure.

I am deliberately leaving the BACK_BUTTON enum members LEVELS_TO_COMPAIGN and COMPAIGN_TO_MAINMENU alone. The campaign panel's STAGE.OPEN_COMPAIN and CLOSE_COMPAIN stay too. Enum values can be referenced from other scripts, and if any enum is ever serialized it would be stored by value. Touching them widens the change beyond this file, so that belongs in a separate step. The same goes for SELECT_CAMPAIGN, which is already spelled correctly and does not need touching.

The risky part is anything that binds by string instead of by compiled reference. Private fields like lenght and pane_fecebook carry no serialization attribute in the lines I'm touching, so Unity should not have stored data under those names, but I still need to check. Interctable is public on the nested handler, so I need to search the project for other callers. I should also check whether any inspector-wired UnityEvent, SendMessage or Invoke call refers to these method names. OnClickInsructions is private and attached in code through AddListener, so its rename only has to follow that one lambda. The two back helpers are private and called only from the switch in the back-button handler, which I update in the same pass.

The sibling campaign panel class gets the same treatment: rect_portait_panel, rect_compain_panel, position_compain_panel and compain_distance are corrected there. Its internal references must all move together so the open and close stage math keeps reading the same rect heights and anchored positions.

For verification, the project must compile with no leftover old names; a search for each misspelling should come back empty outside the enum members I chose to keep. Behaviour should then be pinned down in play. The 0.6f countdown should still fire the bar's end event once and reset to zero. The share panel should open and close alongside play and exit. Campaign navigation forward and back should still run the 0–90 and 60–0 animations with their end callbacks. The character bars should become interactable again only after their run finishes.